Two tests in this file each pick the zombie closest to the player with their own inline LINQ sort by distance. A helper in the story tests already does this. The tests should share that one nearest-sprite lookup, so targeting behaves the same everywhere and is only maintained in one place.

Right now the two tests find the closest zombie by casting the zombies list to objects, ordering by Vector2.Distance from the player's centre, and taking FirstOrDefault. One does it in the walk-toward loop, but only while numSpawned is zero. The other does it in the nearest lambda used before the first shot. StoryTests already has a Nearest(IList, Vector2) that loops over the sprites and keeps the best one, starting from null. So the same logic exists twice in this file and once more there.

I'll make StoryTests.Nearest internal instead of private and call it from both places, passing Center(p) as the origin. The lambda and the loop keep their structure. I'm not writing a new shared utility, because the existing helper is enough. One thing to check is how Nearest measures each sprite's distance and breaks ties. It probably uses a centre like Center here, but that needs a look. An empty list should still give null, which both callers rely on. The existing tests should pass unchanged.